When a wave is cleared and the player presses Next, the next wave starts but the second briefing panel, the one with the short "That last wave…" message, stays open over the game. It should close once the next wave begins, so the player sees only the in-game panel. A regression test should pin down the whole Next flow.

After a wave is cleared and On_Next runs, m_NextPanel and m_GameGoneInfoPanel are hidden and m_NextPanel2 shows the briefing in briefLabel2. Pressing Next then reaches the routine that calls WaveCome(currentWave), clears OnGoingCleard and starts WaitOnGame. That routine probably never hides m_NextPanel2, so the briefing stays on screen over the new wave. The simplest fix is to call Close(m_NextPanel2) right after WaveCome. I keep that call after WaveCome and before OnGoingCleard is reset, because the existing comment says WaveCome has to run first so Update counts the new wave's enemies. Whether the pause branch that follows also needs to touch this panel still needs a look.

The test plays through a wave and calls On_Next. It checks that the briefing text starts with "That last wave" and is shorter than 60 characters, then presses Next. It asserts that health is back to 100, that weapon slot 3 has gained 1000 rounds, that Wave[1] is active, that m_OnGamePanel is showing and that m_NextPanel2 is closed.